The test that drives every room screen's main action checks the server's answers but says nothing about the drone screen's second slot. That slot's buying price in money 4 should be affordable after the run. Without a check, a regression in what the drone screen offers, or in the user's balance, would pass unnoticed. The test and its comment should cover this.

Right now RoomScreensDoTheirMainAction waits on a combined condition. It checks the coop store update, the weapon 11 WEAPON_DAMAGE skill and the first drone's level of 2. It also checks the companion's LEVEL skill, the psi capsule level, the AIR_DEFENSE_LEVEL skill at 2 and HelicopterId at 2. Nothing in it looks at the second drone slot, which sits beside the upgraded drone. I want the same wait to also require that the user's money 4 count is at least the buying price of that slot.

I take the price from DroneBuyingPriceCalculator.GetBuyingPrice(user, Storage.GetStorage()) and do not hard-code a number, so the test follows whatever the calculator and the storage data say. The comparison is >=, so holding more than the price still passes. I will use the global:: prefix because the test namespace Game.Tests.UI probably makes a bare UI resolve to the wrong namespace. The method's comment needs updating to mention the second slot and its price in money 4. The rest of the condition and the empty list passed to the wait stay as they are.